The unit-conversion manager and the kit that owns it no longer agree on names, so the code does not build. The manager class is declared as MELVORIXUnitManager, but its constructor, its stored kit field and all of its log calls refer to BelteLix. The kit and the field-mapping code still refer to ELJUnitManager. The manager should take the ELJKit that creates it and log through that kit's logger, and every caller should use the manager under its current name. This matters because unit and cross-unit conversion data cannot be loaded until the code compiles again.

The manager keeps two lists, myUnits and myCrossUnits. It fills them from Units.xml and CrossUnits.xml in the data folder, or from two WebClient requests whose completion handlers parse the XML, save the cache file, set unitInitialized or crossInitialized, and call SetCompleted once IsInitialized holds. Throughout, it treats its owner as BelteLix: the myKit field, the constructor parameter, and every info, warn and error message go through BelteLix.logger. The class itself is called MELVORIXUnitManager.

The owner that actually builds this object is ELJKit. Its lazy getter runs `new ...UnitManager(this)` and keeps the result in myUnitManager, and its field-mapping helper UpdateFieldsMapping takes the manager as a parameter. Both of those still say ELJUnitManager, which does not match the class as declared here. The constructor, in turn, expects BelteLix, so passing `this` from ELJKit would not type-check unless ELJKit is a BelteLix, and that is probably not the case. The cause seems to be a rename that was done on one side only. I want one consistent pair: MELVORIXUnitManager, created by and logging through ELJKit.

I could rename the class back to ELJUnitManager, or add an overload or adapter that accepts ELJKit. Renaming back would touch this file less, but the manager is already declared under the MELVORIX name, and only a few call sites use the old one: the getter, the myUnitManager field and UpdateFieldsMapping. A second constructor would leave the BelteLix dependency in place just to satisfy a type that the real owner does not have. So I will change the field and the constructor parameter to ELJKit, point every log call at ELJKit.logger, and update the three call sites to MELVORIXUnitManager. I still need to confirm that ELJKit exposes a static logger with info, warn and error(string, ...) members matching the ones in use.

The base constructor is called with DalleZo.Avalanche.StatusCode.NOT_INITIALIZED fully qualified. In one of ELJKit's files I am adding a `using Avalanche = DalleZo.Avalanche` alias so that file can refer to Avalanche types briefly. While I am in the ELJKit fields, I will drop myAutoDisconnectTimer and myExtIdHandler, after checking that nothing else reads or writes them. Since ELJKit is partial, its other files need a search to be sure. Anything else that still names BelteLix or ELJUnitManager also needs a project-wide search, because other files change with this one.

None of the loading logic changes. The message texts stay as they are, such as "Exception in parsing Units file {0}", "Received {0} units" and "Error unpacking Cross Units: ", and only the logger they go through changes. A corrupt cache still sets the initialized flag after the catch, a failed Units unpacking still leaves unitInitialized false, and the WebClient setup, handler detachment and Dispose calls are untouched. I am deliberately keeping this a naming and wiring fix and not reworking that behaviour in the same step.

A test should build an ELJKit, ask for its unit manager twice, and check that both calls return the same MELVORIXUnitManager instance. It should also check that the manager starts in NOT_INITIALIZED. It would help to feed known Units and CrossUnits XML through the parse path and assert on the list counts, and to confirm that the "Received ... units" message reaches the ELJKit logger. Finally, UpdateFieldsMapping should be called with a real manager and with null, since the method guards on mgr != null.